A backup entry's media kind comes back as "directory" or "URL", which says nothing about where the entry lives. Callers need to know whether it sits in the device's internal memory or on the memory card, so entry handling and display can tell them apart.

Right now GetEntryType returns MediaKind.Directory when the path is null. It also returns Directory for any path that does not start with the resource string 673677463. Only a path with that prefix gets MediaKind.Url. The prefix check lowers the path first, so it ignores case. The logic is sound: a null path or one outside the prefix is one bucket, and a prefixed path is the other. The fault is in the names. That prefix marks the memory card, and MediaKind is meant to describe where an entry lies: Internal, External or Leader. So I keep the branches and change the return values. A null or unprefixed path gives Internal, and a prefixed path gives External. I also reword the comment so it speaks of internal storage and the memory card.

Every caller that compares this result against the old Directory or Url values has to switch to Internal or External. I still need to look for those callers. A test should cover three cases: a null path gives Internal, a path with the card prefix in mixed case gives External, and any other path gives Internal.